The navigation tree code for document selection uses short, meaningless local names in several places. The menu-building visitors call their menu `r`, the image list setup holds the Outlook icon in `b`, ReloadData times each loading step with a stopwatch called `sw3`, and the Workspaces/category loader uses `swc`. Anyone reading or debugging the timing output, or the visitor menus, has to work out what each variable holds. I want these locals renamed so each name says what the variable is. Behaviour, debug messages and timings must stay exactly as they are.

Each of the element visitors builds a menu object and hands it to Reciever. That covers Visit(TagClass), Visit(CategoryClass), Visit(ContactClass) and the two VisitDefault methods, one for IElementVisitorHost and one for IFolderVisitorHost. In every one the object goes into a local named `r`, gets CollapseAction added, and is then passed on. The types differ: TagMenu.NavigationMenu, CategoryMenu.NavigationMenu, ContactMenu.NavigationMenu, MenuActions.MenuActionsDefault and MenuDefault. The role is the same each time, so `menu` fits them all and makes the three-line pattern obvious.

In the image list setup, the Outlook bitmap from More.GetBitmap(@"OutlookIcon.gif") sits in `b` for one line before it is added under "_outlook". Calling it `outlookIcon` matches the key and the file name. I keep it as a local rather than inlining it, because that keeps this purely a rename.

ReloadData is the largest case. One Stopwatch, `sw3`, is started at the top and cycled with Stop, WriteLineIf, Reset and Start around each section: SelectedNode, RecentNode, Contacts, the Outlook node, Desktop, MyComputer, the drives, and the QuameLiaFolder/AllaVel node. The "3" suggests other stopwatches exist, but none are in this method. The watch times one step at a time, so `stepWatch` describes it. The category loop in the node's loading method resets `swc` per category, so `categoryWatch` suits it.

I am deliberately not restructuring the timing code, although it invites it. Back-to-back Stop/Reset/Start sequences could become a helper. The "Outlook node" timing wraps no work at all, so it always measures an empty interval. The final extra `Stop()` after the QuameLiaFolder log is redundant. Folding these into a helper, or removing the empty Outlook measurement, would change which debug lines appear and what they report. That is outside a rename, and the task says the output must stay the same. The misspelled `Reciever` is also left alone, since it is probably a member used elsewhere and renaming it would reach beyond these locals.

Edge cases are about scope and collisions. Each new name must not shadow a field or another local in the same method. `menu` has to be checked against any class member called `menu` in the visitor classes, and `stepWatch` and `categoryWatch` need the same check in their methods. The one place where order matters is that in the drives branch the Reset/Start after the LoadComputerDirectories block runs whether or not the branch was taken. That logic stays as it is, so only the identifiers change, every occurrence inside each method has to be updated together, and none may be missed in the catch paths. The debug format strings and their arguments stay identical apart from the variable they read ElapsedMilliseconds from.

No other files reference these locals, so nothing else needs to change. A test has little to pin beyond the build succeeding. The check is that with DocumentSelectionDebug on, ReloadData still emits the same sequence of messages in the same order, including the Outlook line. The visitors should still pass menus carrying CollapseAction to Reciever, and the "_outlook" image should still be registered.